Lighting the god fire straight from the view the God Kingdom screen opens on, before any item has been picked, has no test showing that the screen refreshes and raises no errors. That path needs coverage so regressions in it get caught.

The existing world-event tests enter a city in isolation, simulate server messages, click through the UI and assert that `city.Errors` stays empty. None of them exercises the God Kingdom fire when it is lit from the initial InfoPanel, before the player selects an item. Other tests probably pick an item first and then light the fire. In that case the screen's refresh logic depends on a selection that may not exist yet. I want a regression test that goes the shortest way: `MSG_NOTIFY_CAN_WORSHIP` with `can_worship` 1, open 神国 from the phone NPC buttons, then wait for `InfoPanel(Clone)/Buttons/Button1`.

The test confirms `CMD_LIGHT_USER_GOD_FIRE` through the existing `Confirm` helper. It waits until `ME.user.QueryAttrib("god_fire")` is 1, so the server's reply has landed and the screen refresh has run. Then it asserts no errors were logged. I'll use the "Goda" city and the shared `Char`, like the surrounding tests. A short V7 comment will say which view the fire is lit from.